The form tests never check the single-colour pattern mode. Picking "einfarbig" in the pattern dialog and choosing a colour should paint the label pattern in that colour and store the mode. Starting a picture pattern again should switch the mode back. Without a test, a regression here would go unnoticed.

FormularTests drives dialogs through BeiDialog, and nothing in it covers the pattern colour path. With My.Settings.MusterSchnitt set to 0, ButtonMusterFarbe opens FormHintergrund titled "Muster". In that dialog, RadioButton1 picks the single-colour mode and PictureBoxFarbe holds the colour. I want to assert three things. After OK, My.Settings.Musterart is 1. A pixel near the top of prg.BmpText, in the middle column at row 3, has the chosen colour. After ButtonMusterBildStart, Musterart is 0 again. Blue compared by ToArgb avoids named-colour versus ARGB equality problems. I pick row 3 because I expect the pattern band to sit at the top edge. That is an assumption I should check against the drawing code.

I rely on the shared helpers, not on anything new in this class. The setup that resets the label tab and variant 1 now lives in Programm, so this test starts from a known state too. BeiDialog now closes a dialog whose answer fails and throws a new exception that wraps the error. A wrong title or missing control therefore fails the test instead of hanging the run.